The scene-hierarchy dump only reports UI details such as toggles, buttons and images. It says nothing about physics bodies, 3D renderer materials, camera setup or car tuning. Now that the player car comes from a prefab, and nets and car numbers get their own renderers, the dump should show positions, velocities, materials and textures, trails, arrow direction, camera distance, height and field of view, and car torque and top speed. That way scene regressions show up in the text output.

Right now `Show` writes one line per GameObject. It adds toggle state, non-interactable buttons and image sprite and colour, then recurses into the children. The scene setup is changing: the player car comes from `Instantiate(playerPrefab, ...)`, and "Number" and "Net" renderers with set materials are added. None of that reaches the dump, so a wrong material or a misplaced car would go unnoticed. I am extending the same line, one component check at a time, in the pattern the method already uses. For a Rigidbody I print world position and velocity. For a TrailRenderer I print "trail on" only when it is enabled, and nothing otherwise. For any other Renderer I print the material name, the `_MainTex` texture name if there is one, and the colour when it is not white. I also print `t.forward` for `FollowBallArrow`, distance and height for `VehicleCamera`, and engine torque and max speed for `RCC_CarControllerV3`.

Float output has to be stable across locales. A small helper formats with "0.##" and InvariantCulture. Field of view is printed only when it differs from 60, so default cameras stay quiet. One thing needs care: `GetComponent<Renderer>()` can return null, so the material lookup uses `?.`. A test should run the scene dump and pin the new lines for the goal net, the menu car number and the player car.